The test network helper's constructor loops over fresh ports, silently swallowing up to four bind failures before starting the signal server. This hides real startup problems and makes the fixture harder to read. Setup should pick one port, start once, and surface failures directly.

Right now `Net()` calls `FreePort()` inside a loop, tries `Server.Start` on 127.0.0.1 with that port, and catches `HttpListenerException` while `tries < 5`. So a bind failure is retried with a new port, and only the fifth failure propagates. That hides whatever made the bind fail, such as a URL reservation or permission problem, behind repeated attempts. It also forces `Port` to be assigned in the constructor body rather than where it is declared.

I'll make `Port` a readonly field initialised from `FreePort()` and have the constructor just call `Server.Start` once. Field initialisers run before the constructor body, so `Port` and `Url` are set before the server starts. The trade-off is that if another process grabs the port between `FreePort()` and the bind, the test now fails at once with the listener exception instead of retrying. I accept that because a clear failure is easier to diagnose than a masked one. No other code needs to change.